When a file name's base is a reserved Windows device name, the sanitizer appends "_" and then the extension a second time, so "con.txt" comes out as "con_.txt.txt". The doubled extension is wrong. The output should be "con_.txt": same extension, and a base that no longer matches the device name.

Right now, once name and ext are cleaned with RemoveInvalidFileNameChars, a base found in InvalidNames (compared in lower case) is rebuilt with String.Format("{0}_{1}", name, ext). The extension is then added again later, so it appears twice. The underscore alone already makes the base differ from the device name, and that is the only goal. So I'll change the format to "{0}_" and reword the comment to give "con_.txt" as the example. I could instead leave this branch as it is and strip the extension later. That would blur where the extension comes from, so I'm fixing it at the source.

Edge cases to cover: a reserved name with no extension should give "con_". Casing of the base should be kept, so "CON.txt" gives "CON_.txt". After this point the name still goes through the empty/dots fallback and the trimming, and those are unchanged. Tests should cover "con.txt" → "con_.txt", an upper-case reserved name, a reserved name without an extension, and a non-reserved name that passes through unchanged. I should also check whether any callers or stored paths rely on the old doubled form.